The catch blocks in Insert_WF23_SIWAKE_URI_Kuro and Insert_WF23_SIWAKE_URI_Aka are awkward to read. The caught exception is named exception3, and then it is copied into a second local, exception1, whose only use is to build PO_ErrMsg. Please tidy these handlers to match the cleaner style used elsewhere in the project, without changing the error message callers receive.

Today each catch in these two insert routines takes the exception as exception3 and passes it to ProjectData.SetProjectError. It then declares Exception exception1 = exception3 and reads exception1.Message when it builds PO_ErrMsg. The alias adds nothing, since both names refer to the same object. Two names for one exception make a reader look for a difference that isn't there. The same pattern shows up as ex2 or exp in other handlers across the project, and those are being cleaned up the same way. I want the whole set to look alike: catch (Exception ex), drop the copy, and use ex.Message directly.

Only names change here, so behaviour should be exactly the same. SetProjectError still gets the same exception. The frame still comes from GetFrame(0). PO_ErrMsg is still built from the message, two CRLFs, the reflected type, a CRLF and the method name. ClearProjectError still runs last. I have to check that no other ex is in scope in these methods, or the new name would collide. A test should force a failure in each insert routine and check that PO_ErrMsg starts with the exception's message and ends with the method name, so the output provably stays the same.